Several test classes borrow TripsTests' pipe-delimited command strings for creating a trip and recording a route, and split them by hand each time. That ties unrelated tests to TripsTests internals and hides what each step does. The shared steps should read as plain, documented setup available to every phone test.

Today TripsTests holds two internal constants: one for creating a Golf car and a "Morning drive" trip, and one that feeds gps fixes around StartCommand and StopCommand. Every test that needs a trip calls Do(TripsTests.NewTrip.Split('|')), and often Do(TripsTests.Record.Split('|')) after it. In this file, both the settings-persistence test and the stats test do this. A step that contains a pipe would break the split, and readers have to find the string in another class to learn what state it leaves behind. Moving these into protected helpers on PhoneTests fixes both problems. Do already takes separate arguments, and the helpers can carry a summary: the trip page stays open, and the route totals 2432 m. That is the 2.432 this file's stats test asserts as kilometres.

Here I only swap the two calls in each test for NewTrip() and RecordTrip(). Each test keeps its own "back" that follows. The constants go away, so every other test that uses them must switch too: the pins, upload, navigation, and TripsTests suites. The command sequence stays identical, so the existing assertions remain the check, with no new test needed.